The encrypted auto-login file is written in two places, the login form and the main window's auto-login menu toggle, and each repeats the same encryption expression. If one copy drifts, loginUser can no longer read that file. There should be one shared way to write it.

Today, when the user confirms with cbAutoLogin checked and PwdIsOk true, frmLogin calls PutFileBinary on AutoLoginFile. It passes clsCrypto.EncryptAES of the UTF-8 bytes of typedinPwd, keyed with the UTF-8 bytes of SerialHash at 256. The menu handler that turns auto-login on builds the same expression, but around strAesKey. Because the reader in loginUser expects exactly this format, every writer has to agree on encoding, key source and key size. Keeping two copies by hand invites silent breakage.

I'll add a public SaveAutoLogin(pwd) in the ModLANLETRA module next to loginUser, so the writer sits beside the code that reads it. Both call sites will call it and keep passing what they pass now, so the bytes written do not change. The surrounding logic stays as it is: the AutoLogin ini writes, the Kill of the file when unchecked, and Kill_ in the menu's off branch. A test should show that a file written through the helper is read back by loginUser the same way as before.